The command-line tool never closes its WCF ControlServiceClient. When a connection attempt faults, the retry loop keeps reusing that faulted client, so every later attempt fails too. The client should be cleaned up properly, and retries should be able to recover after a fault.

Today the first method catches exceptions and prints the message and stack trace, but it never closes `client`, so the channel stays open after the command runs. In the retry method, each pass of the loop calls into the same `client`. The comment says that at most about eleven failed attempts are made before the method returns false. Once a WCF client faults it cannot be used again, so after the first failure the later retries are probably pointless. On success the method returns true without closing anything.

My plan has three parts. The first method gets a finally block that calls Abort if the client is Faulted and Close otherwise. Close itself can throw, so that call is wrapped and falls back to Abort. At the top of each retry, I check for the Faulted state, abort that client and replace it with a fresh `ControlServiceClient`. This requires `client` to be a reassignable field or variable, which I still need to confirm. Before returning true, the client is closed. The false return for i > 10 still leaves the client unclosed, so that is worth checking too. A test should show that a fault on the first attempt is followed by a successful later attempt, and that the client is closed or aborted on exit.